Reading and saving the registry settings both look up the target field on a settings group by name, and each does it with its own copy of the same reflection expression. Having two copies makes it easy for the read and write paths to drift apart. Keep the lookup in one place so both paths resolve the field the same way, with no change in behaviour.

Right now ReadReg and the saving loop each call group.GetType().GetField(ValueNames[i, 1]). ReadReg uses the field with SetValue, putting in the registry value or 0. The saver reads it with GetValue, converts it with Convert.ToInt32, and writes it as a DWord. The column-1 name lookup is the same in both, and it sits beside the existing helper that resolves the group through column 0 on RegSetting. I'm adding a small private static helper, Field(group, row), that returns the FieldInfo, and both loops will call it. I'm not caching FieldInfo per row, because the group type comes from each row and keeping the same per-call lookup leaves behaviour exactly as it is.

Edge cases stay unchanged. If ValueNames[i, 1] doesn't match a field, GetField still returns null and the following call throws as it does today. The "_Display" skip in the saver stays where it is. The helper returns a FieldInfo, so the file needs a using for System.Reflection. A test should pin down that a read-then-save round trip writes the same DWORD values as before, and that a missing key still reads as 0.